The event handlers in this colour-picker control have names that no longer match what they are wired to. The palette subscription handler is named after a "parent" rather than the shared colour palette. The Load handler carries the name of a different control, EmbeddedGraphicalSettings. The per-swatch colour-changed handler is named as if it belonged to a palette instead of a single selectable colour. These mismatched names mislead anyone reading or debugging the subscriptions. Rename the handlers so each name states its real event source, with no change in behaviour.

The constructor subscribes `_parent_ColorChanged` to `_colorPalette.ColorChanged`, and Dispose unsubscribes the same method when `disposing` is true. There is no `_parent` involved. The handler reacts to the shared palette singleton, as the comment beside the subscription says. The designer-style initialisation wires `Load` to `EmbeddedGraphicalSettings_Load`, which only calls `EnsureColorsExist`. That name refers to some other control, so it is probably left over from copying. Each swatch's `ColorChanged` goes to `SelectableColorPalette_ColorChanged`, which re-raises this control's own `ColorChanged` with the control as sender. The name suggests a palette, but the sender is an individual selectable colour.

I want to follow the usual source_Event convention: `_colorPalette_ColorChanged`, `EmbeddedNonDataChartObjects_Load` and `SelectableColor_ColorChanged`. I am renaming rather than restructuring, for example by switching to lambdas or merging handlers. Named methods are needed here because Dispose unsubscribes the palette handler by method reference. A lambda would break that unsubscription unless I stored a delegate field.

Every reference has to move together. The palette handler appears in three places: the subscription, the unsubscription in Dispose, and its definition. If the Dispose unsubscription were missed, the build would still succeed as long as the old method existed. Renaming the method removes the old name, so the compiler catches any leftover reference. The Load handler and the swatch handler are each referenced once besides their definitions. All three are private, so nothing outside this class should depend on them. I still need to check whether a designer file or reflection-based wiring mentions the old names by string.

Behaviour should stay identical. A test can confirm three things. A palette colour change still updates swatches sharing that index after Load. Disposing the control stops it from receiving palette events. A swatch's colour change still raises the control's `ColorChanged` with the control as sender.